The entity classes in ERP.Database, including BomRouting, all carry the same generic summary comment. It says nothing about what each entity represents, so anyone reading or hovering over BomRouting cannot tell it is a bill-of-materials routing step. Every property setter also passes its own name to SetProperty by hand. That is noisy and invites copy-paste mistakes among look-alike names such as ProductGroupIdIn and ProductGroupInId. Each entity should describe itself, and change notification should report the right property name without it being spelled out in every setter.

Today BomRouting's summary reads "Database-first entity with the columns and navigations its callers use." MultiBom, BomProject and Tool have the identical sentence. It is true of all of them and useful for none. Every setter follows one pattern: it calls SetProperty with the backing field, the value, and nameof of the property itself. There are roughly thirty-five such setters in this class, from BundlesPerLayer down to OverwrittenSpeed. The Machine navigation is a plain auto-property and has no notification.

For the summary, I want one line that says what a BomRouting is. It is a routing step of a bill of materials. It has a machine (MachineId, Machine), numbers in and out (NumberIn, NumberOut), product groups in and out, and the palletizing fields (layers, bundles, pallet sizes, strapping and wrapping). I will write the sibling entities' summaries the same way, from their own columns. MultiBom is a multi-part bill of materials with customer and packing. BomProject is a customer packaging project with box and pallet sizes. Tool is a cutting tool with sizes, location and status.

For the setters, the nameof argument only repeats what the compiler already knows. The repetition is where mistakes hide. ProductGroupIdIn, ProductGroupIdOut, ProductGroupInId and ProductGroupOutId sit next to each other, and a setter passing the wrong one of these compiles fine. The UI then refreshes the wrong binding. Letting the caller's member name flow in automatically removes that whole class of error.

This only works if SetProperty in BaseEntity declares its name parameter as optional with the caller-member-name attribute. I still need to check that before touching the setters. If it takes a required string, I have to change BaseEntity first, and that ripples to every entity that derives from it. I could drop the backing fields and use a source generator or a weaving tool instead. But that is a much bigger change with new build dependencies. Keeping the existing field-plus-SetProperty shape means the call sites get shorter and nothing else moves.

Edge cases: any other code that calls SetProperty from outside a property setter needs a look. There the caller member name would be the method name, not a property, and those calls must keep passing the name explicitly. I should also watch for a setter that currently passes a different name on purpose, for example to notify a computed property. None of the setters in BomRouting do that; each passes its own name, so for this class the behaviour stays the same. Every entity in the namespace that uses the pattern gets the same treatment, so it stays consistent. That includes MultiBom, BomProject, Tool and the other files not yet reviewed.

A test should set each property on a fresh BomRouting and check three things. PropertyChanged fires once, its PropertyName equals the property's own name, and the stored value reads back. That test pins the look-alike product-group properties in particular. If SetProperty skips notification when the value is unchanged, which it probably does, a second test should confirm that setting the same value again raises nothing.